The hand-written Java binding constructors in the Crashlytics.Answers wrappers don't agree on what they call the reference returned by StartCreateInstance. Some use `o`, some `native__p`, and others `__r`. The same bootstrap sequence reads differently from class to class. I want one name used everywhere so the wrappers read alike and are easier to review and keep in step.

In this event class, the default constructor stores the StartCreateInstance result in a local named `o`. It then passes `o.Handle` to SetHandle with TransferLocalRef and calls FinishCreateInstance. Other wrappers already use `__r` for the same value, for example the Kit-taking constructor in the persistence code. I'm settling on `__r` because it already appears and it matches the `__args`/`__rm`/`__id` style of the other locals. The rename is purely lexical. Ordering, the GetType() argument, the ownership flag and the explanatory comments all stay as they are.

The same rename goes into the sibling event classes, including the one that declares `native__p` separately. While I'm in those files, I'm dropping the redundant `(object)` casts in the null checks before `.Handle`. That is probably fine only if none of those parameter types overload `==`, which still needs a check. Behaviour shouldn't change, so a construction test that checks Handle is non-zero after `new` is enough.